On the operational graph screen, pressing the hardware back button does not leave the screen; only the Home item gets users out. Back should behave normally and leave the screen, the way Home does. Separately, every graph screen currently shares one graph fragment. Each screen should have its own, so screens don't interfere.

Right now OnBackPressed calls base.OnPause() rather than the base back handling. So a hardware back press only runs the pause path and never finishes the activity, and the existing comment says as much, sending users to the Home item instead. Calling OnPause by hand outside the lifecycle is also probably wrong, because the activity is never actually paused. The fix is to call base.OnBackPressed() so back leaves the screen like Home does.

The operationalGraphFragment field is static, so every GraphScreen instance shares one OperationalGraphFragment. OnResume calls SetModel with this screen's Model and replaces the container with that shared fragment. That means one screen's model can overwrite another's, and the same fragment object can end up attached to more than one activity. I'll make the field an instance field so each screen owns its fragment, still reused across resumes. I'll keep the comments in step with this. A test should check that back closes the screen and that two GraphScreens keep separate fragments and models.